When a web export upload fails, the job's log entry for the failure is recorded as a success, even though its message and remedy text describe an upload error. Failed uploads should be logged as errors so operators can spot and act on them.

The method that reports a failed web export upload builds its message from Resources.LogEntries.WebExportUploadError, using the url, DeviceTemplateName and the formatted start and stop times. It attaches WebExportUploadErrorRemedy as the remedy text. Yet it creates the LogEntry with LogEntryType.Successful. Anything that filters, colours or counts entries by type therefore treats a failed upload as a good run and hides the problem. This looks like a copy-paste slip from the success path. The fix is to pass LogEntryType.Error, which matches the error message and the remedy text. The message, the remedy, Id, FireTime and adding the entry to LogEntries all stay as they are.

I probably also want to check the other error-reporting methods in this job for the same mistake. A test should force the upload failure and check that exactly one entry is added to LogEntries, with type Error and the WebExportUploadError message.